In the AI cockpit page's operations refresh loop, the local flag that tracks whether any operation's result was updated from its source trade has a name that says nothing about what it tracks. Rename it so its meaning is obvious to the next reader, with no change in behaviour.

The loop over _ops checks each op with a SourceTrade. When the mapped status differs from the current op.Result, it sets Result and CountdownSec (OpenCountdown when mapped is "OPEN", otherwise null) and raises the boolean perOperation. Afterwards, if the flag is set, _lastOpsSig is cleared so RebuildOpsTable does not skip the redraw as unchanged. The name perOperation suggests a mode or scope, not "some result changed". That is misleading next to the comment, which is about forcing a redraw.

I'll rename it to resultChanged in its declaration, its assignment and the later if. It is a local variable, so nothing outside this method refers to it, and behaviour stays the same. I considered removing the flag and always clearing _lastOpsSig, but that would force redraws every tick, so a rename is the right scope. No new test is needed. Existing behaviour is that the signature is cleared to force a redraw only when a mapped result actually differs.